In the view list of the layer manager, selection goes wrong in two cases. When a filter hides some views, selecting a view by its position highlights the wrong entry, because hidden views are still counted. When I copy a view, the new copy is added at the end of the list, but the entry right after the original gets selected, so a different existing view is selected unless the original was last. Selection should always land on the view that was meant, including the new copy, whatever the filter shows.

ConvertToListBoxIndex maps a position in LmViewModel.Data.LamaViews to a list box position as 1 + 2*listIndex. That only holds when every view is shown. The list box holds a leading placeholder and one after each shown view, so hidden views take no slots. Once IsHidedByFilter hides anything before the target, the computed index is too high. A view that is itself hidden still gets a positive index even though it has no entry. I will count only the shown views before the target and return -1 when the target is hidden or out of range. With view 0 hidden, list index 2 then maps to 3 instead of 5.

The copy handler reads the active view's index, appends activeView.Copy(false) with Add, rebuilds, and selects lastSelectedIndex + 1. Add puts the copy at the end, so that index is only right when the active view was last. Rather than inserting the copy next to its original, which would change where copies end up, I keep the append and select LamaViews.Count - 1. The now-unused lastSelectedIndex goes away.

Edge case: if the active filter hides the new copy, the conversion gives -1, and how RaiseSelectionChangedEventByListIndex handles -1 still needs a look. Tests should cover the mapping with no filter (0, 1, 2 giving 1, 3, 5), with a hidden earlier view (2 giving 3), a hidden target giving -1, and copying a non-last view selecting the appended copy.